At shift handover, the current duty is closed and saved as soon as the successor's credentials are sent, before the platform confirms the successor's login. If that login fails or is refused, the duty has already been ended with no one taking over. The handover should be saved only once the successor's login is accepted, so a failed login leaves the current shift running.

Today `loginVerification` checks its inputs, then sets `m_Save.dutyEndTime` to the current time and calls `SaveChangeShift_JSon` right away. Only after that does it send `csLogin_JSon` for the successor. The reply arrives later in `VerityResult`. There, the failure cases show a message such as "loginExc" and return, but the shift has already been ended on the platform. The cause is the ordering: the save is sent before the login outcome is known. I am moving the save into `VerityResult`, after the result switch has returned on every failure. At that point I stamp `dutyEndTime` with the time the successful reply comes in and send the save. Then I go on as before to match the history account and set the successor up as the current shift leader.

Since the save now depends on `m_Save` at a later moment, the early-return guard has to check `m_Save == null` as well as `m_LoginInfo`. Otherwise a stray reply could dereference null. I also update the two summary comments to describe the new order. A test should check three things. A refused successor login sends no changeShift save, and the original operator's duty and takings stay as they were. A successful login sends exactly one save, and the successor becomes the current leader. It is probably also worth checking on the platform side whether the new duty still starts correctly when the save follows the login.